The UI panel-opening code in UIManager and the score layout in UIMain and UIGameResult use awkward or misleading local names. There is a local `transform` that shadows the component property, a vague `num`, the odd-cased `uIBase`, and a fully qualified `UnityEngine.Object.Instantiate` call. These should get clear, descriptive names with no change in behaviour, so the code is easier to read and maintain.

In UIManager's open routine, the instantiated panel is held in `uIBase`, and the prefab is instantiated through `UnityEngine.Object.Instantiate`. Since UIManager derives from SingletonGameObject, it can probably call the inherited `Instantiate` directly, though I should confirm that base class is a MonoBehaviour. Renaming the local to `ui` is only cosmetic. Depth is still taken from `GetCurUIDepth()` plus 1, or plus 5 for CommonPopup. The z offset is still -1000 per depth. The panel is still pushed onto `uiStack` before `Initialize`, so `GetCurUI` keeps returning it during initialization.

UIMain and UIGameResult both declare a local `Transform transform`, which shadows the component's `transform` property. That invites mistakes even though the code currently writes `base.transform` explicitly. I'll rename it to `scoreTransform` and rename `num` to `iconSize`, since it is the best icon's width used for all of the rect math. This is a pure rename, so the `SetRect` arguments and `pos.x = width / 2` must stay identical. A test, or a quick visual check, should confirm that panel depths, z positions, and score/icon placement are unchanged.